The service builds its paths with Windows backslashes, such as "..\\Configs", "..\\Logs" and the certificate paths. On Linux the backslash is not a separator, so the flag files, config files, logs and device keys are not found. Those paths should also work on Linux, and Windows behaviour must not change.

In this file, startup checks for the dev, prd-test and new-feature flag files with File.Exists(Path.Combine("..\\Configs", ...)). On Linux "..\\Configs" is a single odd directory name, not the parent folder's Configs. So every check returns false and LibraryConfiguration is initialized for production. The same hard-coded backslash appears in other places: the CameraSetting, AWSIoTCoreSetting and SystemConfig paths, the log path and its fallback, the error video and still-image folders, the device key paths, DeviceRegisterList, Tmp, and the file-copy helpers. I could rewrite each place as Path.Combine with separate segments, or use Path.DirectorySeparatorChar. Swapping in forward slashes is the smallest edit, and Windows accepts "/" as a separator, so the Windows paths still resolve.

The existing comment still holds: resolution is relative to the working directory. Log paths that users already saved in SystemConfig with backslashes are not rewritten. They probably still need a look on Linux. The common data folder now prefers the ProgramData setting. A test should run from a folder whose sibling Configs contains the dev flag file and confirm that isDevEnv comes out true on both Windows and Linux.